Some local names in the TELLEREN action-queue code are hard to read. These include radProp in the auto-property substitution loop, fkuevt for the event looked up by name, and iidx for the captured click index. In the other file, the runner component is held in a variable named telleren. Two log calls also build their constant prefix as an interpolated string literal nested inside another interpolated string, which is noise. I want these names to say what they hold and the log strings to read plainly. Logged text and runtime behaviour must stay exactly the same, so the code is easier to maintain.

The auto-property loop iterates TELLEREN_Core.AutoProperties. For each entry it builds a %Key% placeholder, skips it if the values string lacks it, and otherwise calls the entry's Value delegate. If that delegate throws, it logs an error and leaves the placeholder in place. The loop variable is radProp, and nothing about it ties it to auto-properties, so autoProperty fits better. The result of TELLEREN_Core.EventByName is held in fkuevt. The name is unclear, and the code calls Call on it or falls back to TELLEREN_Event.Call when it is null, so moduleEvent describes it. That matches the comment about names missing from every module.

The click-listener copy iidx exists so the lambda captures a stable copy rather than the changing idx. The comment already explains this. Renaming it to queueIndex makes the purpose clear without relying on the doubled letter. I keep the copy itself because capturing idx directly is the bug the comment warns about. In the other file, the ActionQueueRunner fetched with GetComponent is called telleren, which reads like the namespace. runner says what it is, and the interstitial OnImpression handler still calls ExecuteActionQueue(0) on it.

The two log calls wrap a fixed prefix in {"..."} inside an interpolated string. Folding the literal into the surrounding text produces byte-identical output: "TELLEREN: Can not evaluate autoproperty " followed by the red-coloured placeholder, and "TELLEREN MenuSwitch: " followed by the menu. I leave the message wording alone so anyone searching logs still matches. All the renamed identifiers are locals or lambda captures, so no callers elsewhere need updating. There is no behaviour change to test. A quick check that the project compiles and that a button click still runs its own queue index is enough.